The FRM_D31_001 purchase-quantity routine reads each grid record through a field enum that differs from the one the grid layout is built with. The other parts of the form use their own enums too. The Fld table is sized and filled by the layout's field list, so a name from another enum can point at the wrong cell or not line up at all. Excluded flags, warehouse/item codes, quantities, due dates and the remainder values then risk coming from the wrong column. All grid reads should go through the same field identifiers the layout defines, so every value comes from its intended cell.

Today this routine walks the three-row records of spd1_Main and pulls about twenty values per record. These include the exclude flag, lot state, the detail and purchase sequence numbers, the arrival flag, warehouse and item codes, the four dimensions, purchase and order quantities and weights, the due date, the other-arrival count and remainders, and the quantity-management class. Each read uses m_SpdInfo.Fld(SpdMainFld.X).Dan and .Retu. Inside the condition that requires the requested warehouse and item, it reads Sir_Insu and Sir_Jur a second time the same way.

The trouble is that m_SpdInfo.Fld is sized from the layout's field count and filled in a Select Case over fldId. Its index is a fldId value. SpdMainFld is a separate enum. Its member order has no stated tie to fldId, so SpdMainFld.SirSirInsu used as an array index probably lands on whatever fldId field shares that number. That gives the wrong Dan/Retu, or an index past the end. The other partial files have the same split. The display code writes through eColInfo and the update code reads through GRID_COL, while the layout speaks only fldId. I want one vocabulary, and it has to be the one the layout defines.

I could keep SpdMainFld and add a translation table to fldId, or realign its numbering. Either way leaves two enums that must be kept in step by hand. Pointing every read straight at fldId makes the layout the single source. A renamed or moved field then fails at compile time instead of silently reading a neighbour. The layout's display and total field counts should also get clear names, since the loops and the ReDim depend on them.

Some of the mappings are not plain renames, and I need to check them rather than assume. The lot state now comes from the DENKU_CD column, so the later test against three excluded states has to match what that column really holds. The "already set" flag now reads NyuukaCnt_Other, which is a count rather than a 0/1 flag. Any comparison on SirSetuSuuryou_FL should work for values above one, and that still needs a look. The due date comes from HMeiNoukiYmd through GetCellValue_Date. The remainders come from NyuukaInsu_Other and NyuukaJur_Other, and the management class from Hin_SUR_KANRI_KBN, still cast to FKDef.genmSurKanriKbn. The arrival flag is still cast to FKDef.genmNyuukaFl. The second Sir_Insu/Sir_Jur read inside the condition must use INSU and JUR as well, so the two reads cannot disagree. Excluded rows still skip the purchase row but still reach the remainder blocks. Switching field names must not change that control flow.

Beyond this file, the same move is needed where the form fills the grid, where eColInfo becomes fldId, and where it rebuilds records for update, where GRID_COL becomes fldId. In the latter, CNTER_HTU turns into HCNTER. The layout's count names also change. Once nothing refers to SpdMainFld, eColInfo or GRID_COL any more, those enums can probably go. I should search the project to confirm there are no other users.

A test should fill the grid through the display routine with distinct values in every field and then run this routine. It should assert that each variable equals what was written to the matching fldId field. It should cover an excluded row, whose quantities do not enter the purchase table but whose remainders are still handled. It should cover a row whose warehouse or item does not match, and a row with each listed lot state. It should also check that the other-arrival count works above one and that reads on the last record's third row stay inside the grid.